The page where a user switches SMS reception on or off for each system keeps its relation model in a field named `model_userlation`. That is a misspelling of "userrelation", and it sits beside the correctly spelled `dal_userrelation`. The mismatch makes the item-command handler harder to read and to search, and the wrong name leads to slips. The field should carry the correct spelling everywhere it is used. Behaviour must not change: toggling reception, logging the action and rebinding the grid should work exactly as now.

The item-command handler runs when the command name is "open". It sets the ID of `model_userlation` from the command argument. It checks whether cell 4 contains "开". If it does, it clears cell 6, sets ReceiveMessage to 0 and stamps SMSCloseTime. If not, it sets ReceiveMessage to 1 and stamps SMSOpenTime. It writes a log entry through `dal_log`, passes the model to `dal_userrelation.Update`, and rebinds the grid with `dagagridBind`. The only problem is the name: "userlation" drops "re" and no longer matches its DAL sibling.

I am renaming the field to `model_userrelation` and updating every reference inside the handler. That means the ID, ReceiveMessage, SMSCloseTime and SMSOpenTime assignments and the Update call. The field is declared `protected`, so an ASPX markup file or a derived class could probably reach it by its old name. I still need to search the project for `model_userlation` to make sure nothing outside this class breaks. The same cleanup is going on nearby: a `ssss` builder becomes `sql`, and `poleData` becomes `roleData`. A plain identifier rename fits that pattern better than reworking the handler. Other odd names here, such as `dagagridBind`, are left alone for now so the change stays a pure rename.

There is no logic change, so no edge cases move. The main check is that the project compiles with no leftover reference to the old name. A manual or UI test should then confirm that toggling a row still flips ReceiveMessage, records the correct open or close time, writes the log entry and refreshes the grid.